Switching the GUI sprite manager's object off and back on breaks hit feedback. After it comes back, corner hit markers and blood splashes no longer appear, even once the corner and blood sprites register again. The player loses damage feedback any time the HUD is toggled. After a disable/enable cycle, creating a corner hit or a blood effect should succeed, just as it does on first start.

Today `InitializeMembers` does two jobs. It resets state (`m_IsInitialized`, the audio source, `m_RequestedAlpha`). It also appends empty slots: `CornerHitSprites.POSITION_COUNT` nulls to `m_CornerHitHolder`, `BloodSprites.TYPE_COUNT` nulls to `m_BloodHolder`, and `ActiveBloodInfo.QUADRANT_COUNT` entries to `m_ActiveBloodSprites`. `OnEnable` calls it, but it is probably also reached from another lifecycle or reset path; I still need to check its callers. If it is, the appends run more than once, or at the wrong time relative to any clearing. After re-enabling, the holders then likely no longer line up with the position and type indices. Registration or lookup then misses, and `CreateCornerHit` and `CreateBlood` fail.

The way I want to fix it is to make `InitializeMembers` purely a reset and move the three slot-filling loops into `OnEnable`, right after the reset, so they are tied to enabling only. I also need to check whether the lists are cleared on disable, since that would decide how the slots line up on re-enable. A test should create the manager, run it, switch it off and on, register one `CornerHitSprites` per position plus a `BloodSprites`, and then assert that `CreateCornerHit(Top, …)` and `CreateBlood(BloodSplash, …)` both return true.